Some locals in the persistence code have names that say nothing about what they hold. The retry step that writes a file is called `actionTag`, its error callback is `exceptionTag`, and the downloaded book list's last-modified timestamp is just `a`. Readers have to trace each one to learn its role. Rename them to describe what they do, with no change in behaviour.

In the method that writes a file under `this.location`, a `Manager.RetryableStep` lambda does the write through `this.Provider` and returns true. A `Manager.ErrorHandler` lambda reports the exception when the reporting level is `ReportingLevel.Error` or higher, then returns `OnPrepareProgress` with a `LibraryProgressEventArgs`. Both go to `RunWithRetry`. The names `actionTag` and `exceptionTag` suggest tags or markers, not a write step and an error handler, so I'll call them `writeStep` and `errorHandler`. Later, after `SafeIO.WriteAllBytes` saves the book list, the code reads `FileDownload.LastModified` into `a`. If that value isn't `DateTime.MinValue`, it copies it onto the file with `SafeIO.SetLastWriteTime`. That local becomes `lastModified`.

I'm only renaming locals. I'm not restructuring the code, for example by inlining the delegates into the `RunWithRetry` call, because keeping them as named locals keeps the retry call short. Every use sits inside its own method, so nothing outside changes. Still, I'll make sure neither new name shadows a field or parameter in its scope. `errorHandler` in particular could clash with a member, and the code inside the lambdas probably doesn't reference such names anyway. No new test is needed. The existing checks that a failed write goes through the error handler and that the saved file gets the download's timestamp should still pass unchanged.